The program can stop opening its first window if the StartupUri in App.xaml names a XAML file that is not compiled into the BririDex assembly, for example after a window is renamed or moved. The build does not catch this. It only shows up when the program fails at launch. I want a test that fails whenever the window App.xaml starts with is not compiled into the program.

App.xaml gives its first window only as a StartupUri string. Nothing at compile time checks that string against the pages that actually get compiled. WPF resolves the URI against the application root and loads the lowercase .baml of that name from the assembly's "BririDex.g.resources" stream. A stale path therefore probably fails only at runtime. I could start the real Application in a test, but that needs an STA thread and allows only one Application per AppDomain, which is too heavy for a unit test. Instead I read App.xaml straight from the source tree. I find it from this test file's own location through a CallerFilePath helper and the relative path to 014_BririDex/src. Then I compute the resource key the way WPF does and look it up in the compiled resources of the assembly that holds CfProcessing.

For the key, I combine the URI with a dummy root URI so that subfolders and "../" segments normalise. I drop the leading slash, change the extension to .baml and lowercase the result, because WPF stores these keys in lowercase. If App.xaml has no StartupUri, reading the attribute throws and the test fails, which is acceptable. The test checks only one thing: the computed BAML name is among the resource keys.